Several identifiers in the game code have joke or meaningless names that hide what they do. The animation-object flag that picks between drawing one 32-pixel frame and drawing the full sprite is called `cacca`, and the editor's temporary copy is `tempcacca`. The event marker texture is `eventlol`. A sound method is called `stop1`, and the options loader uses a reader called `canredirect`. Anyone reading or extending the drawing, saving, loading and editor code has to guess at these names. They should be renamed to descriptive names with no change in behaviour, and the saved level format should stay the same.

In the draw loop, each active, animating `animobj` advances its frame counter every `updateframe` ticks. Then it branches on `animt.cacca`. When the flag is false, it culls against the camera bounds (`larg`, `alt`) and draws a 32-pixel-wide slice at `32 * animation.X`. When the flag is true, it draws the whole texture from (0,0) to its full width and height. So the flag really means "draw the whole image", and I'll name it `wholeimage`. The editor sets the temporary version to true when a `.dat` file exists next to the chosen image, so `tempwholeimage` is the matching name. The event loop draws the `eventlol` texture, which is loaded from "graphics\\events". `eventtex` describes it.

This is a rename only, and the field is public, so every use has to move together or the build breaks. That covers:
- the field declaration in `animobj`
- the draw branch here
- the level writer that calls `Convert.ToString(d.cacca)`
- the level reader that assigns `anim[indexanim].cacca` from `Convert.ToBoolean`
- the editor code that copies `animtemp` into `anim` and sets it for a new object
- the preview in `editorshow`

In the same pass I'll rename `stop1` to `Stop` and update the rain event call, and rename `canredirect` in `loadoptions` to `leggi`. `leggi` is the reader name the level loader already uses. I'll probably want to check that `Stop(string)` doesn't clash with another `Stop` overload in that class. Another method already takes a cue and calls `cue.Stop`. Overloading by parameter type is fine, but I'll confirm it still resolves cleanly.

I won't add a compatibility alias or a property wrapper. Nothing outside the project references these names. The saved level format only stores the boolean's value through `Convert.ToString`, never the field name, so existing level files keep loading unchanged.

For testing, I'll save and reload a level that has both a framed animation and a whole-image animation, and check that the boolean round-trips. I'll also confirm that framed sprites are still culled by camera bounds while whole-image sprites are drawn without culling, that event markers still render, and that the rain-stop event still silences the cue.